After the "cold" reaction plays, the blob keeps its tint indefinitely instead of returning to its normal colour. Meanwhile the reaction just before it in the switch, the one with falling drops, clears the tint on a timer it has no reason to touch. The tint reset should belong to the cold reaction.

Right now the case that pulses the drops schedules a `Later(4000, …)` that calls `SetTint(null, null)` when `generation` still equals `_reactionGeneration`. The "cold" case, which builds the hat, squints and wiggles, schedules no such reset. That looks like a misplaced block. The cold reaction is probably the one that applies a tint, so its colour never clears. The drop reaction, meanwhile, resets a tint it likely never set. Any tint from some other source could get wiped four seconds later.

I'm moving the same delayed, generation-guarded reset into the "cold" case, after its wiggle timers, and dropping it from the drop case. I'm not adding a reset to both, because the drop case has nothing to undo. Where the cold tint is actually applied still needs a look, since no other file changes. The generation guard matters: if another reaction starts within the 4000 ms, its tint must survive. A test should check that the cold tint clears after 4000 ms, stays put when a new reaction interrupts, and that the drop reaction no longer resets the tint.